Across the app's pages, the current screen orientation is stored and compared as bare 0 and 1 values. Sometimes a comment explains them, sometimes nothing does. That makes the layout code hard to read and easy to get wrong when someone adds a check. I want portrait and landscape named in one shared place, used the same way on every page, with no change to current layout behaviour.

Right now each page's OnSizeAllocated sets an int `orientation` to 1 when width > height and 0 otherwise. A square or unmeasured size, such as the -1 values in the LoginPage constructor, lands on 0. Later checks like `orientation == 1` pick the tablet flex bases or swap App.ScreenWidth and App.ScreenHeight on non-iOS platforms. Selbstregistrierung and BrowserPageExtern carry inline comments to say what the numbers mean, and CreateCalendarPage starts `last_orientation` at a bare 1. Nothing ties these literals together.

I'll add a DeviceOrientations enum on App and cast it to int at every assignment and comparison. I'm keeping the fields as int instead of retyping them to the enum. That keeps the change mechanical: no signatures or other int consumers move, and it stays reviewable across many pages. For this to be behaviour-neutral, Portrait must be 0 and Landscape must be 1. The existing "0=Portrait, 1=Landscape" comment and CreateCalendarPage's initial value depend on that. I need to sweep every page, including ones I haven't opened yet, for leftover literal 0 and 1 orientation checks. A small test should pin the enum's underlying values, and that width > height maps to Landscape while equal sizes map to Portrait.